The Blow wrapper's static constructor and member accessors rely on cached native handles for its fields (zombie, blowType, blowTime, ironBalloonZombie, bombThrower, vision, blowForce) and its Start, Update and constructor methods. That storage does not exist, so the wrapper probably fails to build and cannot reach the native object. Several sibling wrappers have the same gap.

The doc comment on Blow's static constructor says it resolves the native class and then its members once per process, with the class lookup first. The code that reads and writes Blow's fields and calls Start, Update and the constructor probably uses handles such as NativeFieldInfoPtr_blowForce and NativeMethodInfoPtr_Update_Private_Void_0. Nothing in the class declares them, so those references have nowhere to go. I will declare each one as a private static readonly IntPtr. Private fits because only the wrapper uses them. Readonly fits because the static constructor is the only place that assigns them, which the language allows. I want holders that are set once, not lazy lookups on every access.

The names must match the constructor and the accessors character for character, including the method suffixes like _Private_Void_0. A mismatch would just leave another unresolved reference. BigStar, JackBox, FishRod, SetName and others need the same declarations for their own members. A build of the project should pin this down. A runtime check that a field accessor gets a non-zero handle after the class initializes would pin down the rest.